When two identical controllers (same model, same vendor and product IDs, same strings) are plugged in at once on macOS, they are treated as one device. Input from one shows up on the other, or only one joystick exists. Each physical pad should be its own joystick with separate input, so local multiplayer with matching controllers works.

The instance guid is a SHA1 hash built from Manufacturer, Product, VendorId, ProductId, SerialNumber, VersionNumber, Transport and logicalDeviceIndex. Cheap pads often have an empty serial number. Two units of the same model then produce identical strings and identical numbers. The logical index only tells apart sub-devices of a single physical device, so two separate pads with index 0 hash to the same instanceGuid. Anything keyed on that guid probably merges them. The device already carries a LocationId, which differs per physical port, so I add it to the hashed string before the logical index. I leave productGuid alone, since it is meant to be shared by every device of the same type. One catch: the instance guid now changes if a pad is moved to another port, which I accept. I also want to confirm that LocationId gets its value before this runs in the constructor.

The test should plug in a second "Gamepad Pro" with the same vendor and product IDs and check that there are now two joysticks. It should then press a button on the second pad and check that only the second joystick reports it and the first does not.